New factoring clients now get import and export folders whose paths end in a separator. The archive unzip test compares those paths as plain strings and breaks on that. It should still check that the archive lands in the client's export folder and unpacks next to it, whatever the separator form.

The test builds a started client, creates a password-protected archive, and asserts that client.Mandant.ExportPfad equals Path.GetDirectoryName(zip). It then asserts that FormUnzipArchiv.ZielOrdner(zip) equals Path.Combine(ExportPfad, name-without-extension). Both are exact string comparisons. GetDirectoryName returns a trailing separator only for a root directory, so the first assertion fails once ExportPfad is set with a trailing backslash. The combined target path can also differ in form from what ZielOrdner produces, even when both name the same folder.

I don't want to trim separators by hand in the test. That would re-encode one path convention and break again if the convention changes. Instead I check the fact that matters: a file with the zip's name exists at Path.Combine(ExportPfad, fileName). For the target folder, I compare both sides through Path.GetFullPath, which probably evens out the doubled or trailing separator. The checks on the unpacked Limitantrag.csv and Protokoll.txt contents stay as they are, so they still pin down that extraction happened into that folder.